Two loops in InternalInputStreamInfo compare list elements through explicit object casts, which clutters the loop conditions and hides that they are plain identity checks. Tidy these comparisons so they read naturally while the loops still stop at exactly the same points.

The tick-dropping loop walks from lists[cursor].getNext() until it returns to the list head, comparing with element cast to object. The range loop keeps advancing through icurious.getNext() while range.startstamp <= l2 and previous differs from range, again with both sides cast to object. The casts force reference comparison. That only matters if the element types define their own equality operator. If they do not, the casts are just noise, and I would rather write the plain != operator than leave readers wondering why the casts are there.

Before dropping the casts, I need to confirm that DoublyLinkedListElement and the type returned by getNext() define no == or != overload, now or after the related changes elsewhere. An overload would silently change when the sentinel test and the stall test (previous != range) end, and could loop forever or stop early. A test should walk a list with several ticks and check that every tick is visited once. A second test should check that the range scan stops both at the l2 bound and when getNext() stops advancing.